The navigation view model that manages module groups still uses old names for system states, entry data types, display formats and device connection states. The rest of the application now uses a different set. Because of this mismatch, group removal, the display format of text entries, and writing or reading values against a connected device do not match the other tree items.

Please bring this view model in line with that set. Groups should be removable only while their system is undefined or disconnected, as for modules and systems. Text entries should default to the plain decimal format. Writing and reading values should only happen when the device reports it is connected.

Today `CanRemoveGroupCommand` allows removal when the current system's state is `Undefined` or `Draft`. The code that adds module entries switches text-typed entries, checked as `ObjectEntryDataType.Text`, to the `Char` format. The write and read paths first need the adapter to be connected. Then they compare the system device's `ConnectionState` against `DeviceConnectionStateInfo.Established`. All four names belong to the old vocabulary. The neighbouring view models now speak in `Undefined`, `Disconnected`, `TestModus`, `Running` and `SystemUpdating` for system state. The module, system and modules-group removal checks all accept exactly `Undefined` or `Disconnected`.

I map each old name to its current equivalent and do not add aliases. Aliases would keep two names for the same state and hide drift the next time someone reads a state check. `Draft` becomes `Disconnected`, so group removal follows the same rule as module and system removal. The text data type is now `ObjectEntryDataType.VS`, and its format becomes `ODFormatEnum.DEC`. That matches the property editor, which now presets a fresh format combo box to DEC. The connection check uses `DeviceConnectionStateInfo.Connected`. The doc comment on `CanRemoveGroupCommand` needs the same wording change so it does not describe a state that no longer exists.

There is an edge case with no current system. The null-conditional pattern match is false for both states, so removal stays disabled, and the comment says so. This differs from `ModuleTreeViewModel`, where a module with no system is treated as `Undefined` and may be removed. I keep this method's behaviour unchanged, but the difference probably deserves a look. The write and read paths also need `CurrentSystem` to be non-null once the adapter is connected. That assumption is unchanged and may also need a look.

Tests should pin down a few things. `CanRemoveGroupCommand` is true for `Undefined` and `Disconnected` and false for states such as `TestModus` or `Running`. A `VS` entry added to a module gets the DEC format, while other value types keep their format. Writing or reading values touches no items unless the connection state is `Connected`.